The overlay script has built up some cruft that makes it harder to read without changing what it does. Two null checks test the same reference twice. One nested conditional returns the same value in both branches. The close button is created with one label and then immediately relabelled. The spell cap is held in a local whose name suggests something else. There is also a comment next to the click-handler setup that no longer helps. I want this tidied so the logic reads plainly. The overlay must look and behave exactly as it does now: same button text, same positioning, same spell grouping.

The guard at the top of the pause-menu refresh checks `pauseMenu == null` at both ends of the condition. `Build()` does the same with `panel != null`. The second test in each adds nothing, because short-circuiting has already settled the outcome, so I can drop the repeat and keep the null test plus the `WasCollected` test. The vertical offset in the anchor-placement code is similar. It yields `-OffsetY` when the anchor is above centre and `OffsetY` otherwise. The inner `a.y < 0.5f` split hands back `OffsetY` on both sides, so it collapses to a single conditional with the same result for every anchor.

The close button is made with the label "Hide" and then `.text` is set to "X" on the returned value. Passing "X" straight to `MakeButton` gives the same visible text. One thing I still need to check is whether `MakeButton` uses the label for anything beyond the text, such as naming the GameObject. If it does, the object's name moves from "Hide" to "X". That would matter only if something looks the button up by name, so I'll search for that before treating the swap as purely cosmetic.

In the row rendering, the clamped `MaxSpellsPerPlayer` value sits in a local called `display`. Next to `detail` and the display-related code around it, that name reads like a flag or a string. Renaming it to `maxSpells` states what it is. The clamp bounds of 1 to 20 stay the same. The `shown >= maxSpells` test that folds the remaining sources into `other` stays the same too. I need to make sure no other use of `display` in that method is left pointing at the old name.

I'm also dropping the two-line comment above the `hideAct` setup. The code below it stays as it is: it still assigns each converted `UnityAction` only when the field is null, and it still keeps them, probably in static fields. Nothing here should change runtime behaviour, and no new tests are needed. A quick manual check should confirm four things: the panel still rebuilds after being collected, the pause-menu lookup still throttles on `nextPauseLookup`, the close button still reads "X" and hides the panel, and the panel lands in the same place for top, middle and bottom anchors.